The path helpers in NetToolKit assume Windows and treat only a backslash as the directory separator. On a system whose separator is '/', two things go wrong. Appending a separator adds a backslash, so the result is not a valid path there. Taking the last directory name of a path fails to find the '/' separators. Both helpers should use the separator of the running system and still accept backslashes as before.

Today AppendBackslash leaves the string alone if it already ends in "\\" and otherwise pads it by one character with '\\'. The directory-name helper works the same way: it trims trailing backslashes, takes LastIndexOf("\\"), and keeps the text after that. With a '/' path, a trailing '/' is never recognised, so a backslash gets appended after it. The lookup also finds no separator, so the whole path comes back as the "name". Other code in the project is being moved to Path.DirectorySeparatorChar too, for example the file explorer's PathSeparator and its Split, so these helpers should follow. I will keep the backslash check and add the system separator rather than swap one for the other, because callers probably still pass Windows-style strings. On Windows both are '\\', so behaviour there stays the same. For the append I pad with Path.DirectorySeparatorChar. For the name I build a small separators array from "\\" plus the system separator, use TrimEnd(separators), and use LastIndexOfAny.

A few edge cases need care. A path that mixes separators should split on whichever comes last. A path with no separator should still return the whole trimmed path, because pos is -1. I will update the doc comment, which still says "backslash", to mention the system separator. A test should pin down two things. First, "C:\\Tools\\Bin\\" still gives "Bin". Second, on the running platform a path ending in the native separator is neither doubled by AppendBackslash nor returned whole by the name helper.